Camera setup for the city scene, and the other scene modes, reads rotation and field-of-view numbers from config. On devices whose system locale uses a comma as the decimal separator, these values are misread or fail to parse. Config parsing should behave the same whatever the player's locale.

Right now the city camera setup reads "camera_rotation_city", splits it on commas, and calls float.Parse on each of the three parts. It does the same with "camera_fieldOfView_city". None of these calls pass a culture, so float.Parse uses the thread's current culture. Under a locale such as German or French, a value like "45.5" is either rejected or read with the wrong magnitude. The fix is to pin parsing to CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I could instead change the current culture globally at startup. That would also affect formatting and any UI that relies on the player's locale, so I'd rather make each parse explicit. The same pattern appears in the pve, boss, crysis and pvp setups, including the boss camera position, so all of them get the same treatment. Other float.Parse calls on config values elsewhere in the project probably need a look too. A test should set the current culture to a comma-decimal locale and check that "1.5" parses to 1.5 for both the rotation and the field of view.